In the guest login actions of this controller, the variable holding the matched stay record is called `customerExit`. The name is misleading: it reads like a customer leaving or checking out, while the value is the guest record found for the room, check-in date, guest id and birth date. Every other name around it is Turkish (`Musteri`, `Geceleme`, `Rez`), so this English-ish name also stands out. Please give it a clear name that says it is the guest, in both login actions, with no change in behaviour.

Both login actions do the same lookup. They call `Interface.Data.ReadSrv<GecelemeMusteri>` with a filter that matches the room name against `loginView.OdaNo` as text, the reservation's `CinTarih` against `loginView.CheckInTarihi`, the `MusteriId`, the guest's `DogumTarihi`, and `Geceleme.Gun == GenelStaticler.NullDay`. They include "Musteri", "Geceleme" and "Geceleme.Rez" and take `FirstOrDefault()`. The result goes into a local called `customerExit`. That record is then used for the null check, for the arguments to `_validateUser.ValidateUser`, and to fill the response: `Musteri.Adsoyad` for the display name, and in the second action also `MusteriId` and `Geceleme.RezId`.

The trouble is only the name. "customerExit" reads as a customer exit or checkout, or maybe a half-finished "customerExists". Neither says what the value really is, which is the guest row of a stay. Someone reading the null branch could think it handles a departed customer. The rest of the file uses Turkish domain words, so a Turkish word for guest fits better. I'll use `misafir`. I prefer it to `musteri`, because `misafir.Musteri.Ad` is easy to read and does not put `musteri` right next to the `Musteri` navigation property.

I could also change the lookup, for example by pulling the shared query into a helper, since both actions repeat it word for word. I won't do that here. The request is for a clearer name with identical behaviour, and a refactor would make this small change harder to review. I also leave the separate oddities as they are: the first action passes `Musteri.Ad` twice to `ValidateUser`, while the second passes `Musteri.Adsoyad` twice. How the token is made, and whether those two calls should agree, is a different question for whoever owns that code. This rename makes no claim either way.

The edge cases are about scope and missed uses. The local is declared separately in each action, so I rename each one on its own and check that every use in its method is covered. In the first action that is the null check, the `ValidateUser` call and `UserNameSurname`. In the second it is the null check, the `ValidateUser` call, `KullaniciId`, `UserNameSurname` and `RezId`. Nothing else in those methods may already be called `misafir`, or the new declaration will clash with it. The comments above the first lookup and the `ValidateUser` call talk about the query and the token, not the variable name, so they stay as written.

Nothing outside these two methods changes. The name is local, so no caller, view model or route is affected, and the response shapes (`AuthenticationView` and `ReturnHelper<KullaniciWebAuthenticationView>`) stay the same. The error texts "Kullanıcı Bilgileri Hatalı" and "Token Oluşturulamadı" also stay the same.

A rename needs no new test, but any tests around these actions should still pass unchanged. If there are none, a useful check is that each action gives the same result as before for a matching guest and for a non-matching guest. For a match, that means the same `UserNameSurname`, plus the same `KullaniciId`, `RezId` and `SirketId` in the second action. For no match, each action should still take its existing else branch. A clean build is the main proof that no use was missed.